The seeded spawner no longer builds against the current seeded random-number helper: it creates the generator from a seed and asks for ranged floats and ints in ways the helper does not support. It should build and work again, so the same seed still gives the same prefab picks and the same rotation choices.

Instantiate creates its generator with a seed passed to the constructor, calls NextFloat(0, 1) to decide each spawn's rotation, and calls NextInt(0, prefabs.Length) to pick a prefab. Those calls are probably what no longer match PRNG's surface. I will create the generator by seeding its m_rnd field with a System.Random built from the seed, so each seed still gives a repeatable sequence. The rotation test becomes the parameterless NextFloat() compared against 0.5f, assuming it returns a value in the unit range. That needs a quick check in PRNG. The prefab pick becomes NextInt() modulo prefabs.Length.

The main edge case is the modulo. If NextInt() can return a negative value, the index is negative and the lookup throws, so I need to confirm its range. The modulo also adds a slight bias toward lower indices, which does not matter for a handful of prefabs. An empty prefabs array would fail on the modulo, as it could before. A test should instantiate twice with one seed and check that the prefab choices and which spawns take the passed rotation come out the same both times.